Fields picked in a value-table parameter are checked against a hard-coded rule that only accepts numeric fields. That rule ignores the field domain the tool actually declares, and tools whose field parameter uses a composite domain get no domain check at all. A wrong field should be rejected by the declared domain, with the domain's usual "not one of the accepted values" error.

Right now `TestFieldGPValue` in `GPParametersSupport` looks up the named field in the table. If the field is missing, it reports IDS_GP_FIELD_NOT_FOUND. If the field is not SmallInteger, Integer, Single or Double, it reports IDS_GP_FIELD_NOT_NUMERIC. Either way it sets `badParameters`. That is a second, fixed opinion of what a valid field is, separate from the parameter's domain. The domain-based path near `Name2Parameter` already calls `MemberOf` and `BadDomainMember`, but it only casts `p.Domain` to `IGPFieldDomain`. A composite domain therefore comes out as null and the check is skipped. That gap is probably why the hard-coded numeric test was needed.

My plan is to make the domain check also accept an `IGPCompositeDomain`, cast to `IGPDomain`, and then drop `TestFieldGPValue` entirely. I should not keep patching the type list. I still need to find and remove any callers of it. I also need to confirm that a field name missing from the table is still reported on the remaining path. The existing test that passes "NAME 1" should still get a null result from `Run`, but its error text should change from "\"NAME\" is not numeric" to "not one of the accepted values".